When the card device rejects a transaction, the swipe flow shows the error message and then submits the transaction anyway. This happens when the transaction type is not allowed for the device, and in the recurring-payment case. A rejected transaction should stop after the OK message instead of being processed.

Right now the swipe path calls PrepareData() and then goes straight on to CAPIFactory.CAPIInstance.ProcessTransaction with the transaction type. Inside PrepareData the checks for IsTransactionTypeAllowed() and IsRecurringPayment() only log an event entry, set a message and show OK. The comment there says outright that the caller still submits afterwards. So nothing prevents a disallowed or recurring transaction from reaching the processor. I could change PrepareData to return a status, but that touches its signature and any other callers, which I would still need to check.

The smaller fix is to re-ask both predicates in the caller right after PrepareData and return before ProcessTransaction if either fails. That assumes both are cheap and have no side effects, which is probably true but worth a quick look. I also update the comment in PrepareData so it no longer says the caller submits regardless. A test should confirm that ProcessTransaction is never called when the type is disallowed or the payment is recurring, and is still called in the normal case.